The company editor reads its list of countries once and keeps it, so countries added or changed in the countries tab do not appear until the editor is created again. Returning to the tab should show the current countries and keep the company's country selected. A saved customer should still come back with a country.

Today the Countries property fills `_countries` from `CustomerFacade.GetCountries()` on first access. It then keeps that list for the whole life of the view model, and its own comment says later changes need a new instance. Creating a new view model would throw away whatever the user is editing. Dropping the cache so every binding read goes to the facade would query far too often. A better point to reload is when the tab is shown. So I clear `_countries`, raise the property change, and let the getter read the list again from the view's Loaded event. Loaded also fires the first time the tab is shown, which costs one extra read and is acceptable.

After a reload the Country objects are new instances, so I restore the selection by `Id` and not by reference. If the company has no country, or its country was deleted, `SelectedCountry` ends up null. That needs to behave sensibly with the `[Required]` validation, and I still need to check it.

The customer test should pin down that, on a fresh database, an editor with only a name, a loyalty card and the customer flag is valid, and that the saved customer is found with a non-null Country. The editor probably takes that country from its own list, so the test checks that the saved customer is found with a country.